When the PDF conversion utility loads a chart that also has a ChartViewer autosave (the .ltcX copy) with edited chart data, the printed trace comes out wrong. It seems to be drawn twice, with a stray line from the end back to the start. The edited data should replace the .ltc's data, so each trace is drawn exactly once.

Right now, when the chart path ends up with the "X" suffix, the call to singleChartDialog.LoadChartLTCFile passes the single scratch string empty for every output I don't care about, including the last one, which carries the settings. LoadChartLTCFile reads that settings argument back itself after writing it, probably to see whether the chart data was edited. Because the settings share one variable with the other scratch outputs, a later write to any of them changes what the load then reads. So the edited flag is probably lost, and the chart data likely gets taken twice. I'll give the settings their own local variable and leave the other scratch outputs sharing empty.

I could change LoadChartLTCFile so it keeps its own copy of the settings. But its out-parameter contract is already used by more than one caller, and fixing the callers is smaller. The ChartRecorderNET caller has the same aliasing, with annoFontName in the settings slot, so it needs the same separate variable. For the test, I'll save an .ltc with a step signal plus an .ltcX marked ChartDataEdited, pack both into the .lip, convert it, and assert there is no ink in the region a return stroke from the high end to the low start would cross.